The list-buffer helper file still puts opening braces at the end of the line for its class, methods, and if/else and foreach blocks. Several other source files, including the AI node JSON converter, the collection helpers and the player-data screen base, are moving to braces on their own line, so this file would be left inconsistent. Bring it in line with that style across the whole file. Nothing about how the helpers behave should change. Mixed brace styles make diffs noisier and the code harder to scan.

This file is a static ListUtility class. Its private Ensure overloads create a list or dictionary when it is null, filling it from the source if one is given. They return true when the buffer already existed and false when they had to create it. The public Reset overloads create the buffer when it is null and clear it when it is a different object from the source. They return early when the buffer and the source are the same reference, and otherwise refill from the source. The list version uses AddRange and the dictionary version copies each pair by key. All of this is written with braces on the same line as the declaration or condition. The surrounding code is being converted to braces on their own line, so this file needs the same treatment to stay consistent.

I'll do this as a layout-only edit. Every brace that opens the class, a method, an if, an else if, an else, or a foreach moves onto its own line at the enclosing indentation. Tabs stay as they are, and no statements, conditions, comments, or signatures change. I am deliberately not tidying anything else, even where the code invites it. One example is that Reset could probably reuse Ensure. Another is the lone else that exists only to return. Mixing a behavior change into a whitespace pass would make it hard to review. The easy mistakes are losing the early return in the same-reference case, or reattaching an else to the wrong if. I need to keep the if / else if / else chain intact exactly.

For a check, the existing behavior is what should be pinned down. Reset on a null list with a null source should give an empty list, and with a source it should copy that source. Reset with the buffer as its own source should leave the contents untouched rather than clearing them. The dictionary Reset should do the same, with later keys overwriting earlier ones. The file should still compile with no new warnings.